The declaration file tiles on Android no longer build because the shared `DeclarationFileHelperType` values were renamed. `New` is now `Image`, `Uploaded` is `Summary`, `AddNew` is `Plus`, `Upload` is `PlusPage` and `Invalid` is `None`. The tile view still uses the old names.

The tile should use the new names and look and behave exactly as before. That means the same fill, stroke, icon, count badge and pages label for each state, and the same mapping to the core file type. This matters because the declaration upload screens depend on this tile, and the app cannot ship until it compiles again.

The tile view has two jobs. First, `ConvertToFileType` turns a `DeclarationFileHelperType` into a `CoreFileType`: the image state gives `Base64Image`, `Pdf` gives `Base64Pdf`, and anything else gives `CoreFileType.Invalid`. Second, the type setter stores that `Type`. It then switches on the value to colour `_overlay` and to show or hide `_icon`, `_count` and `_pages`.

The cases still name the old members, so the file no longer matches the renamed enum. Other enums in the app are being renamed in the same way, such as the avatar and scanner types. I'll treat this as a pure rename, not a change in behaviour.

I need to map each old name to its new one by meaning, not by position:
- `New` is the plain image tile: transparent fill and stroke, icon hidden. It becomes `Image`.
- `Uploaded` is the dark-primary tile with the count badge. It becomes `Summary`.
- `AddNew` is the background-filled tile, the only one showing the pages label. It becomes `Plus`.
- `Upload` is the white-filled tile with the primary stroke and no pages label. It becomes `PlusPage`.
- `Invalid` is the faint black overlay. It becomes `None`.

`Pdf` keeps its name, so its case stays as it is. `CoreFileType.Invalid` belongs to a different enum and stays too.

I could add the old names back to the enum as obsolete aliases instead. I'm not doing that. Aliases would keep two vocabularies alive in shared code, and a switch that names both an alias and its target would probably not compile, because they share a value. Renaming at each use is cleaner.

The inline comments still say "Uploaded tiles", "AddNew tile" and "Upload looks like AddNew". They still describe the right states, but the names may be worth updating later.

Every other Android use of `DeclarationFileHelperType` still needs a look, for example whoever sets the tile's type in adapters or view models. That code probably needs the same rename before the project builds.

A test should pin down two things. First, `Image` maps to `Base64Image`, `Pdf` maps to `Base64Pdf`, and `Summary`, `Plus`, `PlusPage` and `None` map to `CoreFileType.Invalid`. Second, setting each value gives the same visibility of icon, count and pages as before. The key checks are that only `Summary` shows the count badge and only `Plus` shows the pages label.